In the debugger's output window, messages sent through CustomLog are treated as debug output. They follow the Debug filter instead of the General filter, so hiding general output does not hide them, and hiding debug output hides them. Changing a filter rebuilds the box with a line break after every stored entry, so text that arrived in pieces reads differently after a toggle than it did live. Text received before the window finishes loading may not appear. CustomLog output should obey the General filter, toggling should keep the text as it arrived, and early text should show once the window loads.

Right now every incoming string, from the console writer or from CustomLog, goes through ReceiveText into the single receivedText buffer under its lock. DisplayReceivedText queues a BeginInvoke callback that drains that buffer, adds the whole chunk to debugMessages, and appends it to lbOutput only when showDebug is set. Nothing on this path fills generalMessages, even though PopulateListbox reads it and showGeneral exists. So CustomLog text always behaves as debug text, and the General toggle has no effect on it.

The fix is to keep the two sources apart until the UI thread sorts them. I'll add a second buffer, receivedGeneralText, guarded by the same receivedText lock so one lock still covers every read, append and clear. ReceiveText gets an optional flag that CustomLog sets, and it chooses which buffer to append to. I could lock each buffer on its own or queue a separate callback for each kind, but one lock and one drain loop keep the current "first callback takes everything, later ones find nothing" behaviour. The callback walks both buffer, list and flag triples. It skips an empty buffer with continue instead of return, so an empty debug buffer cannot block pending general text. It stores each chunk, appends it if its filter is on, and clears that buffer while still holding the lock. The WPF window has the same single-buffer design, so it gets the same treatment to keep the two front ends alike.

PopulateListbox adds a newline after each stored entry, but live display appends the raw text. "a" and "b" stored as separate entries show as "ab" live but on two lines after a toggle. Entries are stored exactly as received, and incoming text probably carries its own line breaks, so the rebuild should join entries with Append and not AppendLine. That makes the rebuilt text match what was shown live.

Text can arrive before the form is fully loaded. It sits in the buffers, and the callback queued then probably never drains it, depending on how DisplayReceivedText deals with a handle that does not exist yet; I still need to check that part. Calling DisplayReceivedText at the end of Output_Load, after LoadFromResource, drains whatever is waiting. If nothing is waiting, the callback finds both buffers empty and does nothing. One more point to check: the flags inside the tuple are read when the callback runs, not when the text arrived, which is the same as the single-buffer code today.

Tests should check that CustomLog text lands in generalMessages and is hidden when showGeneral is off and showDebug is on, and the reverse for console text. Text fed in as several pieces should look the same after a filter toggle as it did live. Messages of both kinds sent before the window loads should appear after Output_Load. A burst of mixed writes should lose no text, and neither buffer's contents should end up in the other's list.